The test helper that builds a throwaway WELVINIA app puts its SQLite database file in the system temp folder under a random GUID name. Those files are never cleaned up with the app, and they live apart from the app's own folder. I want each test app's database kept inside that app's data directory, so everything a test creates sits together.

Right now the helper creates the app with ScriptHost.App and writes connection.data under the base directory's application/<app>/data/. The SQLite file that connection string points to, though, is a fresh GUID-named .sqlite in Path.GetTempPath(). That file has no link to the app, so it probably piles up in temp across runs. It is also outside whatever tidying ScriptHost does for its app folders. I will build the path with ScriptHost.Dir(app) joined with "data" and "site.sqlite". A fixed name is fine here because every app folder is already unique. I still need to check that ScriptHost.Dir returns the same folder as the BaseDirectory + "application/" + app path used for connection.data. I also need to check that the data folder exists before SQLite opens the file. The Directory.CreateDirectory call only covers the BaseDirectory path, so if those two paths differ, the folder may be missing.

The editor test has the same temp-folder habit, and I'm moving it to a GUID-named folder under the base directory. A test should confirm that the database file ends up inside the app's data folder. It should also confirm that the tables created through the script can be read back from that folder.